This Android screen crashes if it opens without an upcoming event handed over through SharedObjects. It should close quietly instead. Also, tapping Save ignores what the user typed in the note field, so edited notes are lost. The note should be saved.

Right now the screen reads SharedObjects.UpcomingEventDetails with an "as BlUpcomingEvent" cast and clears the slot. It then calls AddViewNumberListDetail2 on the result with no check. If the slot was empty or held some other type, the cast yields null and that call throws. Since the slot is cleared on every read, this is a real case, for example when the activity is recreated after being opened once. There is no event to show, so the sensible outcome is to Finish() and return right after the cast, before any listener is registered or Note is read. The slot still has to be cleared first, and the existing comment should say the screen closes rather than that the type is assumed.

BtnSave_Click calls SaveCalenderEventExtraInfo, but nothing copies the edited text into Note. The business layer probably saves whatever it filled in earlier. I will assign Note from txtNote.Text just before saving. I am not adding similar syncing for the phone and passcode fields here, since that needs its own look.

Tests should cover two things. Opening the screen with a null or wrong-typed slot closes it without throwing. Editing the note and pressing Save passes the new text to the business layer.